The same geometry steps are written out by hand in several places in the MV point-cloud code. Collecting a cloud's valid vertices, optionally moved by its Matrix, exists once for the grid and again in PatternSearch3D. Fitting a local surface normal from the neighbours within a radius is repeated in PatternSearch3D's sampling and in the per-point normal cache of another class. PatternSearch3D also bins points into cubes with its own key packing. I want one shared implementation of each, so that a fix or tweak to any of them lands everywhere and the callers stay short and readable.

Today PointGrid has a private static ValidPoints(Pointcloud) that walks VertexMat through GetPoint3fPixelAccessor. It keeps the points that pass Pointcloud.IsValid and always transforms them with Pointcloud.Transform using Matrix.x. PatternSearch3D has a near-identical RawPoints(pc, moved) that can skip the transform. Its model training needs the untransformed vertices, and the scene needs the moved ones. Normal fitting is also duplicated. Both PatternSearch3D.Sample and the static Normal helper in the other class call Within(p, radius), give up below 5 neighbours, run Fit.Axes and take axes[0] as the normal. Sample also hand-builds a Dictionary<long, double[]> keyed by floored coordinates, masked to 21 bits per axis, to average points per cube.

I'll move the vertex collection onto Pointcloud as an internal instance method, ValidPoints(bool moved). It lives next to IsValid and Transform, which it uses, and PointGrid's constructor from a cloud can just call pc.ValidPoints(true). The normal fit goes on PointGrid as Normal(p, r), returning null under 5 neighbours. It belongs there because it only needs Within and Points. For the cube binning I'd rather reuse PointGrid than keep a second key scheme. To make that possible, PointGrid exposes its occupied cells as the point-index lists, and Sample averages each list. The cell size changes to double in PointGrid. Callers pass _step and _diam as doubles without casting to float first, so the cube edges match the old double-based flooring in Sample more closely. Cell(float v) divides by the double _cell, which is fine.

Several edges need care. The cached-normal helper stores a zero vector to mean "no normal". With Normal returning null, it stores a default Point3f on null and maps zero back to null, which is the same contract as before. Its file no longer needs System.Linq, but this file does now. Sample's output order follows dictionary enumeration in both versions. I'll describe the cells as ordered by first point, which is probably how Dictionary.Values enumerates when nothing is removed. The neighbour radius stays 1.5 steps, and PatternSearch3D must drop RawPoints and the float cast on _diam.

A test should check three things. ValidPoints(false) and ValidPoints(true) differ exactly by the matrix transform and both skip NaN vertices. Normal returns null with 4 neighbours and a plane's normal with enough points. Sample's averaged points match the old per-cube means on a small cloud.